The customer-facing picture on the MM form should load from the local Images folder the same way the touch-button backgrounds now do. That way the register behaves consistently when it is started and driven by the automated item-entry tests. The picture should still stay locked while it is shown.

Today MM sizes PictureBox1 and loads imgStandardAD with Image.FromFile from LocalPath & "\Images\" & PubLocalMMImage. The comment above it explains that the file stays open, so the picture cannot be replaced while the form shows it. MainCR's button backgrounds are moving to loading from a file stream opened with File.OpenRead. I want MM on that same path, probably so both forms behave alike when the new fixture starts the register on a fresh store folder.

Opening the file with IO.File.OpenRead and passing the stream to Image.FromStream keeps the existing behaviour. GDI+ needs the stream for the image's lifetime, so I deliberately do not dispose it, and the file stays open as before. Only the comment's wording needs updating. A missing file still throws when the file is opened, as it did before. A test should open MM with a picture in the Images folder and check that PictureBox1 holds an image.